The UI tests leave two behaviours untested. When the spectrum analyser is stopped on antenna 1, that antenna's slot monitor should turn on and then off, so the unit's slot frame gets reported in the slot monitor grid. When a transmission quality check is running and the user switches to another tab, the check should stop. The tests should fail if either behaviour regresses.

The spectrum analyser test currently checks only that clicking buttonSpeAnaStop clears SpeAnaStartState and re-enables buttonSpeAnaStart. Nothing shows that stopping also cycles antenna 1's slot monitor. To check that, I first need to know what state the grid is in. Calling CommandSlotMonitorStart and then CommandSlotMonitorStop on the UI thread should empty it, and I assert that SlotMonitorValue[11, 5] is "" before clicking stop. After the click I wait for that same cell to become Resources.WordID_Label_Used. The frame arrives asynchronously, so the check has to go through UiHost.WaitFor and not a direct assert. The cell [11, 5] is my choice of a cell the simulated unit fills in. If it does not, the wait fails, so I still need to look at what the fake unit returns.

The coaxial quality test runs the check on port 2 and waits for the failure text. It then only asserts that TransQltyStartState is false. I keep that and add a second case. I click buttonTransQltyExec8, wait for tbCoaxQuality8 to show the "checking" text, and confirm TransQltyStartState is true. Then I select tabFunctionVersionUp and assert the state is false. This pins down that leaving the tab stops a running check. The assert right after SelectTab is immediate, so the stop probably has to happen synchronously when the tab changes.